The persistor factory is hard to read. The helper that checks whether a persistor is already registered for a monitor key has an awkward name that does not say what it answers. The retry-folder merge routine also sets up merge settings that nothing appears to use. Tidy both up so the code reads clearly, with no change in behavior.

The private static helper GetContainKeys returns true only when _persistors is non-null and already holds the given monitor key. The factory method uses it twice while holding the _persistorAccess lock. First, when this is not a setup call, it returns the cached persistor if one exists. Second, after building a new PacketPersistor, it removes any existing entry for that key before adding the new one. The name describes the mechanics rather than the meaning. HasPersistor says what the check answers and makes both call sites read naturally. Because it is private, renaming it probably only touches this file, but I'll search the project to be sure. The null guard and ContainsKey logic stay exactly as they are.

In the method that merges files from the FOLDER_RETRY_MONITOR_LATER directory, a JsonMergeSettings object with MergeArrayHandling.Union is built and stored in settings. I still need to confirm nothing further down the method references settings. If the merge code does use it, removing it would not compile or would change merge semantics. If it doesn't, it is dead code and can go, along with the extra blank line. No behavior changes. Existing tests for persistor caching and replacement on setup calls should keep passing unchanged.